In the household-contents (Hausrat) tariff calculator, the final step of the Grundbeitrag calculation writes the total over the intermediate result of the last peril. That peril step then shows the wrong value in the calculation trail. If no peril ran, the step can fail outright. Each recorded step should keep its own value, and the Grundbeitrag total should appear as its own entry.

At the end of the Grundbeitrag calculation, the code sets `this.letztesZwischenErgebnis.Ergebnis` to `this.beiträge[EBeitragsarten.GrundbeitragOhneAbzüge]`. The existing comment admits this depends on at least one peril having run, because `letztesZwischenErgebnis` is only assigned inside `BerechneStandardGrundbeitrag`. So the total mutates the object created for the last peril, here the Elementar one when it applies. That step's value is overwritten with the gross sum. If no peril was calculated, the field is probably null, or it is whatever an earlier calculation left behind.

I will assign a new `Zwischenergebnis` that carries the gross total. Guarding with a null check would only cover the crash. The last peril's value would still be clobbered. The chain still continues from the gross sum before deductibles, so later steps are unaffected. I should check whether the new object needs linking or naming like the others, since it only sets `Ergebnis`. A test should verify that the last peril's intermediate result keeps its own value after the total is computed. It should also cover the case where no peril applies.